When editing a product, adding a new molecule through the "New" entry opens the referential panel. After saving the new value, the product's other dropdowns, such as the laboratory, are reset to their defaults. Saving the product then silently discards the user's earlier choices. The new value should be added and selected, and every other selection should be left as the user set it.

After CommunManager.ReferencielsInsert, the referential save handler calls FillDrps() so that the new code is in the lists before the MOLECULE or LABORATORY branch tries to select it. FillDrps refills every dropdown, not just the one that needs the new item. Refilling a list probably clears its current selection, so DrpLaboratory and the others fall back to their first item. A product edited this way loses its laboratory when a molecule is added, even though the user never touched it.

I'll drop the global refill and, inside each KeyWord branch, refill only the list that asked for the value. In the MOLECULE branch I'll run FillDrpReferenciel("MOLECULE", DrpChimical), SortDrp, and AddItemToDrp with "F". In the LABORATORY branch I'll do the same for DrpLaboratory with "M". Each refill has to come before the existing FindByValue or select logic. I still need to check whether any other KeyWord relied on FillDrps. The test should edit a product whose laboratory is not the list's first and add a molecule through the Chimical "New" entry. After saving, it should assert that the product row holds both the new ChimicalCode and the original LaboratoryCode.